When a document is being authenticated, the printer waits up to a timeout for the document before giving up. If the system clock is moved back during that wait, the measured elapsed time goes wrong. The wait should end when the real time runs out, whatever the wall clock does.

This method writes AUTENTICACAO_ON and sleeps 100 ms. It records `inicio` from DateTime.Now, then polls the status byte until the ON_LINE bit appears or until `spanTimeOut.TotalSeconds` exceeds `timeout`. DateTime.Now is local wall-clock time. If the clock is set back while the loop runs, `DateTime.Now - inicio` goes negative and the loop keeps polling well past the timeout. Daylight-saving shifts move local time too.

The smallest fix is to take both `inicio` and the elapsed-time reading from DateTime.UtcNow. That removes the local-time shifts without changing the loop's shape. A Stopwatch would be fully monotonic, but UTC keeps the arithmetic the same. The sibling authentication routine in the other printer class should get the same treatment. The edge case is a timeout of 0: the do/while still runs the body once, so it still polls once, and that must stay that way. Manipulating the clock in a test is impractical. I would check instead that the existing authentication tests still pass, including the zero-timeout case that expects ERRO_AUTENTICAR_CHEQUE.